Calling the blocking result getter on these async function wrappers silently swallows failures. If the wrapped function throws, the caller waits for completion and then gets default(TResult), as if the call succeeded. That hides real errors and leads to wrong values spreading through the program. Waiting for the result should surface the exception the function threw, the same way for every arity of the wrapper.

Each wrapper overload in this namespace has a getter. It checks its argument, waits on asyncResult.AsyncWaitHandle, and returns asyncResult.Data. The comments in two of them say this outright: when the function threw, Data stays default(TResult), and the exception is only kept on the result object. A caller who just reads the result has no way to tell a failure from a real default value. The stored exception is already available as asyncResult.Exception, so after the wait completes I can check it and throw it when it is non-null, and return Data only otherwise. I apply the same check to all four overloads so they behave alike, and I rewrite the comments that describe the old swallowing.

Wrapping the exception in a new type would change what callers catch, so I rethrow the stored object as it is. The stack trace will point at the rethrow site, which I accept for now. In the overload whose comment says the wait handle stays open until EndInvoke or Dispose, throwing does not change that. The handle is still left open. Tests should cover each arity and check that a throwing function makes the getter raise that same exception instance, while a function that succeeds still returns its value.